In the map editor, Remake (and probably Play) crashes when a mission color field is left blank or holds non-numeric text. It should instead report a clear error message and build no map, the same way a bad file name or bad input colors are already reported.

CheckMapVariables fills m_MissionItems with int.Parse on each m_0MapMissionColors value, or on m_0MapMissionRoyalJelly for the RoyalJelly mission. An empty or non-numeric field therefore throws instead of being reported. The input colors field in the same method already goes through TryParse, sets a message and clears bValid. I'll follow that pattern, with "MapMissionColors Error" and "MapMissionRoyalJelly Error". In the play path, CheckMapVariables is called only after the state has moved to Playing and the buttons are toggled, and its result is ignored. I'll call it before portal preparation and return when it fails.

The Remake theory currently uses different file names and different color strings. I'm reshaping it to take an input name and value. It types "bad" as the file name, clicks ColorClear, then types the one field under test. A new case blanks ColorClearInputColor2 and expects "MapMissionColors Error" with an empty m_MapTiles. I'm assuming ColorClear resets the color fields to valid values, so each case isolates one bad input; that still needs a check.